In the equipment detail popup, the "upgrade and equip" button does not follow the upgrade button's rules. It stays visible at three stars and stays usable with fewer than five spare copies. It should be hidden and greyed out exactly as the upgrade button is, and the test-built popup must support that.

The fixture code builds the detail popup by hand. It adds a CanvasGroup to upgradeButton, but upgradeEquipButton gets none. PopupEquipDetail is about to hide upgradeEquipButton once star reaches 3. It will also pass it to UICommon.SetButtonInteractableWithCanvasGroup with the same count >= 5 condition as upgradeButton. That helper probably works through a CanvasGroup on the button's GameObject. So the hand-built popup would likely fail or silently do nothing for the second button, and any test that opens the popup would break.

I could make the helper tolerate a missing CanvasGroup. But the shipped prefab probably already carries one, like the upgrade button does. So I'll make the fixture match the real prefab instead of weakening the helper. I still need to check that the real prefab has one.

Tests should pin down two things. With four copies, upgradeEquipButton is not interactable, and with five it is. At three stars it is inactive, just like upgradeButton.